The UI tests need to run the same scenario, such as sending a chosen user agent, under each render engine the program supports. Today nothing in the test helpers closes the running form and switches the engine recorded in init.xml. Without that, the tests can only check whichever engine happens to be configured.

The App test module currently has Main, which returns the running cytology2s.Form1, and SelectSlot for picking a tab. The engine choice lives in init.xml under Documents as the element e_settingRenderEngine. The program probably reads it only at startup. To get a form on another engine, I have to close the current form and wait until f.IsDisposed, since it may write init.xml while closing. Only then do I rewrite that element, so the next call to Main starts on the new engine. Editing the file before closing the form could be overwritten by the program's own save.

I use a regex replace on the text rather than parsing the XML. That leaves the rest of the file untouched. The pattern matches a single digit only, which covers engines 1 and 2. If the element is missing, the replace does nothing quietly. A user-agent test that loops over engines 2 and 1 should show that this works.